The set-query table still registers text templates for the rate masters (MstRate, its branch/party mappings, its detail rows) and for the process rate master (MstProcessRate). These entries no longer belong in this table. Keeping them means two definitions of how rate data is written can drift apart, or their keys can collide with a registration made elsewhere. They should be taken out so the table holds only templates that are actually meant to be used from here. Every other entry, such as the BOM overhead, slab discount and document extra-info templates, must stay exactly as it is.

Today this initialisation block fills m_ListSetSubQuery entry by entry, pairing a LANRERIASetQuerySubType key with a LANRERIAQuery format string. Among them sit five rate-master templates. SaveMstRate deletes and reinserts the whole MstRate row. DeleteMstRateMapping and SaveMstRateMapping clear and rewrite MstRateMapping, and the insert uses NULLIF against the literal 'NULL' instead of an empty string. DeleteMstRateDetail and SaveMstRateDetail cover MstRateDetail, the detail insert having thirty-two placeholders. Two more handle the process rate master: DeleteProcessRateMaster clears MstProcessRate by effective date and operation, and SaveProcessRateMaster inserts one row per party.

I want these seven registrations gone from this table. Since they are added with Add, a second registration under the same key anywhere in the same dictionary would throw at startup. Even without a collision, a second template for the same tables can quietly disagree on columns or null handling. The MstRateMapping insert already breaks the file's usual NULLIF('', …) convention, which shows how easily the rate templates drift. I still need to check whether these keys are registered again elsewhere in this file, or whether the rate saves now build their SQL another way. That check decides whether removal is merely tidy or actually required.

I considered leaving the entries in place with a comment, or guarding them with a ContainsKey check. Both keep a second source of truth alive, so neither solves the drift problem. Rewriting the templates to match the rest of the file would also be wasted effort if nothing is meant to reach them through this table. A clean removal of the whole rate block and the process-rate block is the smallest change that matches the intent. I leave the neighbouring BOM overhead, slab discount, finished-item and document extra-info registrations untouched, including the blank-line spacing around the slab discount comment.

The main risk is a caller that still looks up one of these seven keys here. If SaveUpdate_BPBillingChargesRate, SaveUpdate_RateMaster or SaveUpdate_ProcessRateMaster still fetch SaveMstRate, SaveMstRateDetail, SaveProcessRateMaster or the related delete keys from m_ListSetSubQuery, a dictionary lookup would fail at run time rather than at compile time. The enum members are not removed, so the compiler will not flag such a caller. Before finishing I need to search the project for every use of these keys and confirm each one resolves to a registration that still exists.

Beyond that search, nothing else should need editing. The enum can keep its members unless the search shows they are now unreferenced everywhere. In that case trimming them is optional, and I would do it separately. Documentation comments that point at these save routines from elsewhere may also need a look so they do not describe templates that no longer live here.

A test should build the set-query table and assert that construction completes without a duplicate-key exception. It should also exercise the rate master save, the billing charges rate save and the process rate master save end to end. Those tests should confirm the MstRate row, its mappings (including a null branch or party), its detail rows and MstProcessRate rows are written as before. A further check should confirm the unrelated registrations, such as DeleteMstSlabDiscountDetail and the BOM overhead insert, still resolve and format as they did.